The J07032F画 form cannot reach the kokuho database. Every connection it opens passes the wrong user name. Today the account it logs in with does not match the "kokuho" account that the rest of the project (including the new rule tests) uses. So loading the year/prefecture/insurer rows, saving with recalculation, and deleting rows on cancel all fail. All three should log in as "kokuho" so the form works against the same database as everything else.

The form opens a connection in three places. The first is the read that loads data through a data reader inside a transaction, using tb1.NENDO, TCD and HCD. The second is the save, where the row update, the two recalculations and Data_Set run in one transaction. The third is the cancel path, which deletes rows only when cm.Refer2 on FLG22 in 実績有無表 returns 0. All three call Connect("kokuho", "<user>", "<password>", -1). The data source is right, but the user argument does not match the kokuho account. The test code connects with "kokuho" as both data source and user, so that is the account the form should use too.

The smallest consistent fix is to change the user argument to "kokuho" in each of the three calls and leave the data source, password argument and -1 untouched. I could move the credentials into shared settings, but the other callers I know of still pass them literally. Doing that here alone would make this form the odd one out, so I'll keep the literal. The cancel path is easy to miss because it runs only when Refer2 returns 0. If it stays wrong, the delete fails even though the cancel is still logged, so it has to change with the others. Other forms probably repeat the same Connect literal, and that still needs a look. A test should check that loading, saving and a cancel with FLG22 at 0 all reach the database and have the expected effect on the rows.